The in-app purchase code crashes with a null reference when it runs while no shop is attached to handle its callbacks. This can happen, for example, when a pending purchase is delivered with no shop screen open. When no shop is present, those callbacks should skip the shop UI updates and carry on with the rest of their work.

In this class, the shop UI is reached through IAPDelegate.GetComponent<Shop>(). Two places use it without checking that IAPDelegate is set. The first is the else branch after the success path, which hides the IAP products and shows error popup 1. The second is the code just before the "STARTING PROCESS PURCHASE" log, which turns off loadingPanel. That code is probably in the purchase-processing callback. If IAPDelegate is null, the exception stops the method, so the purchase handling that follows never runs. That is worse than a missing popup.

I don't want an early return, because the code after the loading panel must still run. So I guard each UI touch on its own. The else becomes else-if on IAPDelegate != null. With no shop, that branch does nothing and there is no popup, which is fine because no shop screen is there to show one. The loadingPanel call gets its own null check. Other IAPDelegate uses in this file still need a look. A test should cover a purchase that arrives with IAPDelegate null and check that it reaches the processing log without throwing.